The shares-closing controller can fetch an existing entry's data, but it has no way to return the data a shares-closing screen needs when it first opens. Other screens use a general header for this. Shares closing should offer the same form-load lookup through its controller.

The controller already reads the GeneralHeaderEntity out of the posted JObject under "Header". RetriveData then passes Action, TransType, VSeries and VNumber to CSharesClosingServiceDetails. I'm adding a sibling method with the same shape that calls the service's form-load method. It passes VNumber, Action, UserId, TransType and UpdateCommment, in the order the other form-load controllers use, such as lease out and commission payment. Shares closing doesn't need PostAccount or the branch and account fields that account closing sends, so a plain pass-through with no extra parameters fits.

The service-side method has to exist with a matching signature. I should check that it does. While I'm here I'll drop the unused usings: Services.Services.Finance, System and System.Linq. Those removals should be compile-checked. A test should confirm that each header field reaches the service argument in the right position. Note that UpdateCommment is spelled with the extra m.